In the warehouse returns page, each return line's identifier field is called plain `Id`. The value it holds is actually the product's id: it is compared against picked products to skip duplicates, and it is sent as `product_id` when the purchase return is created. The vague name makes the code read as if lines had an identity of their own. Please rename it so it clearly names the product it refers to. Behaviour should stay exactly the same.

`PurchaseLineLite` is a small internal class nested in the page. It holds `Id`, `Name`, `Quantity` and `UnitCost`. When a product is picked, `Id` is set from `p.Id`, and the duplicate check compares `l.Id == p.Id`. When the return is submitted, each valid line is mapped to an anonymous object with `product_id = l.Id`. The field never identifies the line itself; it is always a product reference. So `Id` hides what is being compared, and a reader could think duplicates are checked by line identity. Renaming the field to `ProductId` makes the duplicate check, the construction and the API mapping all say what they mean.

I'm renaming the field rather than adding a comment, because the name is what readers see at every use site. The class is internal and nested, so its uses are probably all in this file: the `lines.Any` check, the initializer in the picker handler, and the `Select` in the submit path. I still need to search the project to confirm nothing else uses `PurchaseLineLite.Id`, for example the code in `Rebuild` that draws rows. Nothing changes at runtime: the default stays an empty string, and the payload key stays `product_id`. Any test should only confirm that picking the same product twice still adds one line, and that the submitted `product_id` matches the picked product's id.